The lure tab of the inventory cannot sell lures yet. Selling an unequipped lure should remove it from the grid and from the saved server state. Trying to sell the lure that is currently equipped should be refused, and the equipped lure should stay.

The rod flow already works end to end: tapping a grid slot and equipping it updates the UI and writes "onRodIDX" into server-state.json. The lure tab should offer the same sell path. Tapping a slot opens lureInfoPopup with a dumpButton, and the confirming DumpPopup has a dumpBtn. At the moment that path probably does nothing, or it deletes any lure, including the equipped one. I'll build the lure dump on the existing popup and server-state handling, not a separate mechanism. The guard for the equipped lure belongs where the dump is requested, so the confirmation popup never opens for it.

The test I'm adding for this behaviour does three things. It sells lureGrid/001 through the confirmation, then taps the equipped lureGrid/000 and presses dump. Afterwards it checks four things:
- lureGrid/001/body no longer renders;
- lureGrid/000 still shows lureEquip;
- no DumpPopup appears for the equipped lure;
- the saved state no longer holds "lureIDX": 11 but still holds "lureIDX": 3.

Those index values probably match the account's starting lures, and that still needs a check against the fixture data.